When inserting an annotation into a Word document fails partway through, the temporary zero-length marker line that is used to work out screen coordinates stays behind in the document. Users then find a stray invisible shape, which may be saved with their file. A failed annotation insert should leave the document as it was, with no leftover marker shape.

InsertAnnotation adds a zero-length line through _wordDocument.Shapes.AddLine so that GetPoint can report a screen reference position. Only on the success path, after the annotation is placed, does it call pointShape.Delete(). If anything throws between creating the shape and that call, such as a COM error during the coordinate work, the catch block logs the error and returns InsertAnnotationError. The marker shape is left in the document. Because pointShape is declared inside the try, the catch cannot reach it.

I'll move the declaration above the try and set it to null right after the normal Delete. Then the catch can tell whether a marker still exists and delete it. I'm choosing this over a finally block because the success path already deletes the shape before the optional save, and the save must not capture the marker. The null reset keeps the catch from deleting the shape a second time if the save itself throws. The cleanup Delete can also fail on a broken COM object, so I'll wrap it in its own try/catch and log. That way the original error result is still returned. A test should force a failure after AddLine and check that the shape count is unchanged.